The class for a named check point and the toposolid surface height under it is currently called SurfaceSample. Its doc comment describes it as a named check point with a measured height, so the name fits poorly. The wanted outcome is a name that says what the object is: a contour check point. Every place that stores or passes these results should use the new name, and behaviour should stay the same.

The class holds three things: a name, a Point3D in model metres, and an optional surface elevation. ContourBuilder.MeasureSurface builds a list of these by finding the height under each check point in the top triangles of the toposolid. In TerrainBuilder's state object, the primaryDeltas and secondaryDeltas fields, and their get and set accessors, are typed as List<SurfaceSample>. I am renaming the class to ContourPoint, along with its constructor, the return type of MeasureSurface and the object it creates. After that, these two fields and their four accessors no longer compile until they use List<ContourPoint>.

I want a plain rename, not a wrapper or alias. The type is internal, so no outside API depends on the old name. Its shape and its nullable elevation stay exactly the same, so the data flow does not change. There is no runtime logic to get wrong here. The risk is missed references, for example other code that reads GetPrimaryDeltas or builds these objects directly. Those probably need a search across the project. The compiler is the main check. Any test on MeasureSurface's returned points and elevations should pass unchanged, with only the type names updated.